The example-running helper in the menu tests always writes its preferences under one fixed folder, and it is private to that test class. Other tests, such as the story or ending tests now being written, need to run the example program themselves. They need their own preferences location so their runs don't share or clobber saved state with the menu test. Running the example should be reusable across test classes, with the caller choosing where prefs live.

Right now `Example` is a private static helper in `MenuTests`. It launches `dotnet` on Example.dll with the given key names as arguments and sets `XDG_CONFIG_HOME` to `Path.Combine(Scene.Prefs, "example")`. Then it reads stdout and waits for exit. The hardcoded folder is what lets the quality test work: its second run sees the LOW quality saved by the first. It also means any other caller would share that state. A new test that expects a fresh run could see leftover prefs, and the result would depend on test order.

I'll make the helper `internal` so other test classes can call it, and take the prefs folder as its first parameter. Making the folder a parameter, rather than deriving it from a test name, keeps the helper simple. Callers that need two runs to share state can pass the same folder twice. The existing test now builds the same `Scene.Prefs`/"example" path itself and passes it to both runs, so its behaviour stays the same. `params string[] keys` stays last so call sites still read as key sequences. The assertions in that test still pin down the persistence: LOW quality carries over to the second run, which ends at `=MorningA`.